Two problems with the bridge. First, stopping it with the STOP keyin closes only the listener. Clients that are already connected keep talking to a bridge that is supposed to be off, and their commands still run. Stop should also end every open connection, and those clients should have to reconnect after the next START.

Second, request ids are always read as strings. A client that sends a numeric id such as 7 does not get that same id back. Replies should echo the id exactly as sent, string or number, and a missing id should still come back as null.

Today Start stores the pump and token and opens the listener, and Stop sets s_running to false, stops the listener and nulls it. The accept loop ends when the closed listener throws. Each accepted TcpClient is handed to a pool thread running HandleClient, and nothing else keeps a reference to it. Stop therefore has no way to reach those connections. A client that completed session.hello keeps its read loop going and keeps pushing methods through MainThreadPump.Invoke into Dispatcher.Execute after the bridge reports itself stopped. The id problem is in the same read loop: JsonUtil.GetString(request, "id", null) coerces the id to a string, or loses it. WriteResult and WriteError also take the id as a string, so a numeric id cannot be echoed unchanged.

For the connections, I'll keep a static List<TcpClient> guarded by the existing s_lock. Under that lock, Stop closes each client, swallowing exceptions the way it already does for the listener, then clears the list. Closing the socket should make the worker's blocking read or write fail, which drops it into the existing catch, logs, and ends. I'll also look at whether that catch logs a spurious error on every stop. One alternative is a cancellation flag that HandleClient checks between requests. That doesn't help, because a worker parked in ReadLine never reaches the check. Closing the socket is what actually unblocks it.

There is a race. A connection can be accepted just as Stop runs, after Stop has already walked the list. So in the accept loop I'll take s_lock, check s_running, close the client and break if it is false, and otherwise add it to the list. Only then does it go to the thread pool. Removal belongs in a finally on HandleClient, again under s_lock, so clients that disconnect on their own don't pile up. If Stop cleared the list first, Remove just finds nothing.

For the id, I'll read it as a raw object with request.TryGetValue("id", out id). A missing key leaves it null, which keeps the null echo. WriteResult and WriteError change to take object id. The serializer should then write back whatever the parser produced. I still need to check what JsonUtil's parser yields for 7, whether int, long or double, and that Serialize round-trips it as 7 and not 7.0. The test compares against the int 7, so the type the client-side parser returns matters too.

On tests, PingAnswersPong should send a raw line with "id":7 and assert that the reply's id equals 7. The STOP/START test should open a connection before STOP, run STOP and then START, and assert that sending a line on the old connection gets nothing back (null from SendLine). That proves the old connection was closed and did not survive a restart. A fresh connection afterwards should still report bridgeRunning. I'll also update the header comment to say that Stop closes open connections.